The items held under each event tree column header are not available as a table of their own, so they can't be listed, exported or read back the way branches and column headers already are. Also, when a record has a diagram position or a connection end, its inner fields come out badly: they can share the same short name and collide with each other. Those fields should come out as separate, clearly named columns, and the column items should get their own table, so that event tree data is complete and unambiguous.

The table definition walks the members of an object type. For each stored member that has no column of the same name yet, it calls AddMember with the member path. The column name is just the member's own name. That works for flat members. It fails once a member is nested: a diagram position yields plain X and Y, and a second Point2D on the same type is then skipped by the duplicate check, because columns named X and Y already exist. ObjectSlot connection ends have the same problem. Separately, TableKind.const_69 has no case in the switch, so event tree column items get no table.

For the missing table I'll follow the existing Entries pattern for per-owner child lists: EventSequence owns SequenceItem entries, reached through GetItemCount, GetItem and AddItem, under the ETCOLUMNHEADER object type. For naming, I'll build the name from the parent member's name plus the field name when there is a parent, giving names like StartRangeX or PrimaryReferenceIndex. I'll run the duplicate check against that composed name rather than the bare one. At the top level, Point2D and ObjectSlot members get expanded into their own fields by recursing with the path. Every other member still goes through AddMember, and when a column is created I rename its Options.Name and Description to the composed name. The expansion only happens at depth zero, so there is no deeper recursion.

A test should check that a type with two positions gets distinct prefixed columns, with none dropped. It should also check that top-level names stay unchanged, and that the column-items table reads and adds entries per column header.